The scene-building code for the gameplay scenes sets up the bowler's four rigs in two places. Each rig gets an animator, an inactive ball named "ball" with a collider, and a ball shadow. Both places carry the same dozen lines, copied verbatim. If the bowler setup changes, for example a new component on the ball or a different shadow name, someone has to remember to edit both copies, and the two scenes can quietly drift apart. I want a single place that describes what a bowler's rigs look like. Both scenes should keep building exactly the same objects as today.

Today the shared Pitch routine and a later scene-construction block each allocate three arrays of four GameObjects on the BowlerFunctionality: bowlerTypes, currBall and currShadow. Each then loops four times, creating children under the bowler's GameObject. Each rig is named "BowlerRig" plus its index and gets an Animator. Each ball is always named "ball", gets a Collider and is deactivated. Each shadow is named "ballShadow" plus its index. The loop bodies are identical line for line. The second site then picks currBall[0] and currShadow[0] as the active ball and shadow.

The cause is plain copy-paste. The fix is to lift the loop into one static helper next to Pitch. I considered having the helper take the BowlerFunctionality and assign its fields directly. But a small function that takes the parent GameObject, returns the rigs array and hands back balls and shadows through out parameters keeps it independent of the component's shape. It also reads as one assignment at each call site. Passing bowler.currBall and bowler.currShadow as out arguments only works if they are fields, not properties. They are assigned with plain indexing today, so they are probably fields, but I should confirm that before relying on out.

Order and naming have to stay exactly as they are. Children are created in the same interleaved sequence (rig, ball, shadow per index), so sibling order under the bowler does not change. All four balls still share the name "ball", which game code may look up by name. That is why the doc comment states it rather than "fixing" it. Each ball is still deactivated right after its collider is added. The first ball and shadow chosen afterwards are the same objects as before.

Nothing outside this file needs to change for this. The test infrastructure is moving in parallel. Test classes that each spun up their own web back-end now inherit that from a shared base. TestGame.Reset now points UNITY_WWW_HOST at a refused local port instead of clearing it, so tests run offline unless they start a server. Program does the same when BACKEND is "off" and no host is set. That is a separate tidy-up in the same spirit but does not touch the scene builder.

The existing scene tests are what should pin this down. After building either scene, the bowler should still have four rigs each with an Animator, and four balls named "ball", inactive and with colliders. It should also have four shadows named "ballShadow0" through "ballShadow3". Where the second scene is used, ball and ballShadow should be the first entries of currBall and currShadow.